Frame IDs for activating and closing UI frames are scattered across many competing definitions: EGUIFrameType, EGUIWindow, FrameID, GUIDef, FrameResource, Def.SpriteIds, and others. Each screen picks its own source, so the same frame may be referred to inconsistently. All frame activation and deactivation should reference one shared, canonical set of frame identifiers.

The item interaction frame controller calls GUIFrameMgr.Active from two places: the regular item path and ShowEquipItemInteractionUIFrame. CloseItemInteractionMsg calls GUIFrameMgr.DeActive. All three cast EGUIFrameType.ItemInteractionUIFrame to int. Other controllers do the same job through their own enums or constant holders. With that many sources, two definitions can drift apart, and nothing ties a frame's ID to a single place. I'm moving every call site to GUIFrameID. Here that means all three uses become GUIFrameID.ItemInteractionUIFrame. The int cast stays, and so do the NeedShowNum handling and the bubble sound on close.

The same rename has to happen in every controller that uses the old holders. Some member names change along the way, such as LootList becoming LootListFrame. So I have to map each old name to the frame it actually means, not just copy the name across. I still need to check that GUIFrameID's numeric values match the IDs GUIFrameMgr registers frames under. A test should open and close the item interaction frame for both a normal item and an equipment item and confirm that IsActive reflects each change.